The project fails to build because several places refer to character and prize enum members by names those enums probably do not declare. Among them is the common-character prize in the prize-to-character helpers. The references need to match the real member names so the game compiles and character prizes still resolve correctly.

FromPrizeTypeToCharacterType and IsPrizeACharacter both compare against PrizeType.CharacterCommon, CharacterRare and CharacterEpic. The common member of PrizeType appears to be spelled CharacteterCommon. If so, the CharacterCommon references do not compile, and nothing in this helper class builds. The same kind of mismatch shows up elsewhere: references to CharacterType.COMMON, Jester, None and Starter are being pointed at Common and Base. I will match these two comparisons to the declared PrizeType spelling. I will not rename the enum member, because the name may be stored in saved data or prize tables, and renaming it could break lookups. That needs a look before anyone tidies the spelling.

A test should confirm that the common, rare and epic prizes map to Common, Rare and Epic. It should also confirm that IsPrizeACharacter returns true for exactly those three prize types and false for the others.